Content files brought in through the data-import wizard land in one shared resources folder instead of beside the row they belong to, so imported SCORM courses do not play from the learner's player. Imported packages should end up where a course launch looks for them.

Today the course content import copies each row's file into Data/Resources while it prepares the row's values. That happens before the row is written. So a row that later fails with a Postgres, data or format error still leaves its file behind. The copy also cannot use anything that only exists once the row is stored, such as its id. The importer's write loop is the only place that knows a row was inserted or updated cleanly. I want a protected virtual RowWritten(values, id) that does nothing by default and runs right after Insert or Update, inside the same try. Other imports then keep their behaviour, and a failure in the hook is counted like any other row failure. It receives the id parsed from IDColumnName. I still need to check that the insert path puts the new id into the row before that parse.

I prefer one hook to having the content import override both Insert and Update and copy the file twice. The content import will drop its early copy and move its file handling into this hook. Unzip also has to place the manifest's own folder into the target, so a zip of a course's folder plays from there too. A test should launch each imported course through Learner/Player.aspx and find the SCO's file at the content path the engine resolves. It should also clear course folders left by earlier runs, because the new database numbers its courses from 1 again.